Perk machine jingles and drink purchase sounds can step on each other. When a player buys a drink, any jingle still playing should stop. A jingle that arrives while the buy sound is playing must not cut that sound off. Tests should lock this behaviour in.

Right now the test checks that the jingle is playing on the first audio source with perk.Jingle. It then runs the world for 2 seconds and asserts the jingle has ended on its own. After that it measures the outbox to check that periodic jingle messages go to clients 1, 2 and 3. Nothing covers how the jingle interacts with buying a drink. I want the test to show that interacting with machine.trigger stops source 0 and starts perk.Buy on source 1. I also want it to deliver a "CyleTia.PerkJingle" message built from perk.Index followed by four zero bytes, and confirm the jingle stays off.

Using a second source for the buy sound keeps the two clips separate, so an incoming jingle cannot replace the buy clip. The test should pin down exactly that tuple of play states and clip.

Afterwards I run the world 3 seconds and call game.Wipe so the purchase does not leak into the outbox interval check. That check still needs to see the periodic jingle sent to clients 1 through 3. Whether Wipe resets everything the interval check depends on still needs a look.